Printing or saving a print register fails when a detail row has been deleted in the grid but the table has not yet accepted its changes. The loops over the detail rows should ignore deleted rows so that validation and serial assignment only handle live rows.

Two loops walk every row in mPrint_Reg_Detail.DataTable.Rows. One checks each row against the USE_VALID_DATE config, and the other creates a PrintsManager per row and handles SERI_START, where zero means a new serial is needed. A row the user has deleted but that is not yet committed is still in the Rows collection with RowState Deleted. Reading its columns by the normal accessor throws a DeletedRowInaccessibleException. Even if it didn't throw, a deleted row would be validated and could be given a serial it should never get.

The smallest fix is to skip rows whose RowState is Deleted at the top of each loop body. I prefer this to calling AcceptChanges, which would drop the pending delete the save still needs, and to looping over a DataView or Select, which would change how indexRow counts in the first loop. Other loops in the file over the same table probably need the same check. A test should delete one detail row, then print and save, and confirm there is no exception and no serial for the deleted row.